When several receipts are processed in one run, or one item covers more than one receipt line, the generated LPN records are wrong. Process rows cached for an earlier receipt are reused for later ones. Lot attributes are looked up against the wrong line. Every receipt line of the same item ends up with the same LPN line id. LPN rows already written for one receipt group are written again with the next group. Each receipt line should get its own lot data and its own line id, and each LPN row should be inserted exactly once.

Reset's doc comment says it clears only the receipt-level caches and deliberately leaves _allProcess alone. Process rows loaded for one receipt therefore carry over into the next. The fix is to null _allProcess in Reset along with _udf, _details and _detailLots, and to update the comment to match. Lazy loading should then fetch fresh rows for the current receipt. I still need to confirm that every reader of _allProcess reloads it when it is null.

Inside the LPN-building loop, the lot is found by comparing the lot's LINE_ID with item.RECEIPT_LINE_ID. Since the loop walks receipt lines (ct), the match should use ct.LINE_ID so each LPN takes the lot of its own receipt line. The line id has a related problem. Every ct starts from item.LINE_ID, and after a blank or zero id is replaced from the RECEIPT_DETAIL_LPN sequence, the result is written back to item.LINE_ID. The existing comment even says later receipt lines reuse that id. That gives duplicate LPN line ids for one item.

I prefer to keep the write-back and have only the first receipt line (detailOne) start from item.LINE_ID. Any other ct starts from null and draws a new number from the sequence. Dropping the write-back entirely would change what item.LINE_ID holds afterwards, and code further down probably relies on it. With this approach item.LINE_ID ends up holding the id of the last line processed. I need to check that no later code expects it to hold the first id. The comment should be rewritten to describe this rule.

Finally, lpns and detail_lpns are batch-inserted per receipt group (gitem) but never emptied. Each later group therefore inserts the earlier groups' rows again. I'll clear both lists right after their BatchInsert, inside the existing Any() checks.

Tests should cover the following. Two receipts processed in sequence, each seeing its own process rows. One item spanning two receipt lines with different lots, where each LPN carries its own lot and a distinct line id. Multiple receipt groups in one call, where the number of inserted LPN rows equals the number built.